When autosave is on and a tab with unsaved changes is closed, the editor writes the text to whatever file the open dialog last picked, not to the file that tab belongs to. That can overwrite an unrelated file or lose the edits. Autosave should write each tab's content to its own file.

Right now, after Dialog6 returns OK and the content differs from datavalidate, the autosave branch checks the selected tab's Text for ".rtf" or ".txt". It then saves RichTextBox1 to OpenFileDialog1.FileName. That dialog's file name is shared state left over from the last open. With several tabs, or a tab that was never opened through it, the save lands in the wrong file. The Text check is also weak, because the caption is what the user sees and may not hold the real file name.

I will base both the type check and the target on the tab's Name, and build the path as defdir & "\" & SelectedTab.Name. This probably assumes the tab's file lives in defdir, which still needs checking wherever tabs get created and named. Afterward, fileopened = True and createtab() run as before. A test should keep two tabs of different files, edit one, close it with autosave on, and confirm that only that tab's file changes, with RTF or plain format chosen by extension.